Several names in the TelvaNix frame-parsing code are misspelled or misleading: ManagmentCapFlags, the ZigBee capabilities type, a network-address local, and a network-list variable called "count" that actually holds a byte size. Please correct them so the code reads clearly, without changing parsing behaviour.

In the network-list parser, the variable `count` holds `(FrameBuffer.Length - index - 1) / NetworkList.Length`. The comment above it calls that the size of each record, and the loop uses it both as the length passed to `NetworkListItem` and as the step for `index`. Calling it `count` suggests the number of records, which the loop already takes from `NetworkListCount`. I rename it to `recordSize` and leave the arithmetic alone. The divisor is `NetworkList.Length` while the loop bound is `NetworkListCount`; that difference probably deserves its own look, but not in a rename.

The same cleanup fixes the misspellings `networkAdderss`, `ZigBeeCapabilites` and `Managment`, and the vague `nvdata`. `ManagmentCapFlags` and the `ManagmentCapabilities` enum are public, so every caller and every reference to the renamed types must be updated. A test should confirm the parsing output is unchanged: 30 bytes left after the header with 3 records should still give 9-byte items.